The launcher's web page address is fixed in the code. Pointing a build at a staging or local copy of the launcher site means editing source and recompiling. The same goes for the CDN base address. I want both to come from the application's config file, under the app settings LauncherUrl and CdnBaseUrl, and to fall back to the current production values when a setting is missing. That way testers and developers can redirect a build by editing its config. The startup update check must keep working as it does now for everyone who sets nothing.

Right now the form's startup code passes a literal launcher address twice. The first is the base URL for `LauncherSettingsManager`. The second is the page URI that goes through `LauncherAuthToken.BuildAuthenticatedUri` before `_webView2CommunicationManager.InitializeAsync` loads it. Because the two literals are separate, redirecting the launcher means changing two places that could drift apart. The CDN base property in the download configuration code has the same problem. All three should read from `ConfigurationManager.AppSettings`.

I'm keeping each lookup inline with a `??` fallback to the existing production value. I considered a small static accessor class like the `DevMode` helper, and it would be tidier. But there are only two launcher call sites and they need the same expression, so inline keeps the behaviour obvious. Both sites must use the same key, `LauncherUrl`, so the settings manager and the WebView never point at different hosts. A present but malformed value will make the `Uri` constructor throw inside the existing try block. That block probably reports it as a WebView initialization failure. I'm not adding validation for now.

The update path also needs adjusting, because the manifest and download helpers are being reworked alongside this. `VersionManager.NeedsManifestSync` now takes a third boolean. From startup I pass `false`, which probably keeps today's non-manual behaviour. I still need to confirm what that parameter means. The two calls that forwarded `isManualUpdate: false, skipStartupUpdate: false` should drop those arguments: the sync call that takes `branchConfig`, and `_downloadManager.VerifyAndDownloadFilesAsync`. I still need to check that the new signatures exist and that their defaults match the old explicit values. Otherwise startup updates would change meaning without any visible sign.

For testing, the case with no setting should produce exactly the old addresses, and a configured `LauncherUrl` should reach both the settings manager and the authenticated page URI. The built URI should also keep its path and any existing query, with `ts` and `token` appended after it. `CdnBaseUrl` needs the same two checks: one with the setting absent and one with it present. Finally, a startup run with a stale local manifest should still trigger the sync as before.